The small value types (FVector2, IVector2, Color32S and the rect type) carry operator overloads and ToString overrides that nothing appears to use. The example touch helper also builds pointer deltas that the panel probably never reads. I want these types cut back to what the project actually uses, so there is less surface to maintain.

FVector2 has two unused operators. One subtracts an FVector2 from a Unity Vector2. The other multiplies with the float on the left. Each has a mirror that stays: FVector2 minus Vector2, and FVector2 times float. I am dropping only the mirrored forms, so a caller that still uses one fails to compile and is easy to fix. The ToString overrides on FVector2, IVector2, Color32S and the rect type are different. A struct falls back to the default type-name output, so a forgotten log line or string concatenation still compiles and just prints less useful text. Before I remove them I need to search the project for string uses of these types.

In the example, Pointer takes dx and dy and sets delta on the PointerEventData. The tap-and-drag routine passes zero deltas on down and up, and per-step deltas while dragging. I'm removing those parameters and setting position only. That is correct only if InputPanel works out drags from position and ignores delta. I still need to check that. The tests should be a clean build and a run of the drag scenario that shows the panel reacts as before.